A breakable obstacle (one that breaks on touch) currently does the ship no harm even when the ship is not invincible. That makes invincibility pointless against such obstacles. A vulnerable ship that touches one should lose a hit point like it would from any other obstacle, and only invincibility (or the other existing exemptions) should spare it.

Today `Player.Hurt` receives the obstacle that was hit. After the invincible, debug and blink checks, it returns early if that obstacle's `Obstacle` component has `touchBreak` set. So a touch-break obstacle never costs HP. I am dropping the parameter, so both collision handlers call `Hurt()` with no argument. The `touchBreak` check now reads the `Obstacle` component on the player's own object. That object probably never carries one, so the check should effectively no longer skip damage. I still need to confirm that, and to find any other callers of `Hurt` that pass an obstacle. Invincibility, debug, blink and the shield's one free hit stay as they are.

The invincibility feature test has to flip its expectation. After the toggle is turned off, touching `obstacle_2` should leave the ship not invincible and not game over, with `maxHp - 1`. A one-hit ship would end the game, so the test launches with tutorial prefs set and selects ship index 8 (2 HP). It then clicks `btnStart` and runs two seconds instead of calling `Play()`.